In the filter manager, a filter with an incomplete STRIP pair should be caught every time the user picks another filter. The warning "One of the STRIP strings is empty" must appear on each pick, not just the first, so a bad filter cannot be left behind unnoticed.

The filter manager (Form4) switches filters through the filly_main menu. The check on the filter being edited probably runs only once: after the first failed pick, a second pick gets through silently, or it skips the check entirely. So the user can reach another filter while the edited one still has one STRIP string filled and the other empty. I need to find where the pick handler decides whether to validate. I expect a flag or state that is set after the first check and never cleared, and I will make the check run on every pick.

The test sets mfilters(0) to a filter whose strip fields are "[N][X][][N]". It adds a second filter, "SECOND", sets tot_mfilters to 2 and cur_mfilter to 1, then clicks the same menu item twice. It asserts that the empty-STRIP message is shown exactly twice. That means the check must fail, leave the user on the edited filter, and fail again on the next pick.